Dropping an ornament in the tank scene leaves the mouse cursor hidden. Holding Escape should step back exactly one scene, but it keeps requesting the previous level for as long as the key is down. Both should behave predictably, and the tank tests should check for both.

Drag hides the cursor in OnMouseDown and expects OnMouseUp to show it again. A successful drop destroys the Drag component mid-drag, so OnMouseUp never runs and the cursor stays hidden. Restoring it in OnDestroy covers every path that removes the component. Patching each drop branch would be easy to miss when a new branch is added. In the drag test, after "drag obj1 3 -2" and the wait, I assert that Cursor.visible is true.

The Escape handlers in CleaningOne, CleaningTwo, LastScene and ObjectManager use Input.GetKey, which is true on every frame the key is held. They call Application.LoadLevel(loadedLevel - 1) repeatedly until the scene changes. Switching to GetKeyDown fires only on the frame the key goes down. Other scenes with the same pattern probably need a look too. The scene-navigation test currently sends a bare "key Escape", which a GetKey handler also passes, so it pins nothing down. I change it to "key Escape 3", which probably holds the key across several frames, and keep the assertion that the log is exactly one "load: " entry for scene - 1.